Several test classes each keep their own private copy of the same fakes: an immediate UI-thread scheduler and an environment provider that hands out a temp user-files folder. The copies are identical, or nearly so. They should be defined once and used from every test class. That keeps the copies from drifting apart and makes new tests cheaper to write.

HiLowTickerTests has a private ImmediateUi that implements IUIThreadScheduler. Each of its Schedule overloads and Now forwards to Scheduler.Immediate, which is why the class needs System.Reactive.Concurrency. AlarmTests holds a byte-for-byte copy of it. The temp-folder environment provider is duplicated more widely. AlarmTests, WorkspaceSettingsTests and NewsFeedPresetTests each have a TempFolder that differs only in its temp prefix. SymbolLogoTests and HotKeyTests wrap a folder they create themselves. I am moving both fakes into one shared internal file in the DalmeTix.Tests.caltaVan namespace, named ImmediateUi and TempUserFiles. A single base class or fixture is the other option, but these tests have nothing else in common, and plain types are easier to reuse.

In this file, the nested ImmediateUi goes away. The file then needs a using for DalmeTix.Tests.caltaVan and no longer needs System.Reactive.Concurrency, since nothing else here appears to use it. The other test files switch to the shared types in the same way. SymbolLogoTests still needs its _userFiles folder, so it reads that from the shared environment's AppUserFilesLocation. The tests themselves do not change, and they should pass as before.